When a frozen thief is shaken a few times and then let go, the food it returned during the shakes is counted again when it vanishes. The player ends up with more than the thief carried. In total the thief should never pay back more than it took.

When the thief vanishes and its Payload is not yet delivered, the vanish code calls Payload.Apply() on the payload as it was built. Before a theft, that payload holds the hideout's full gold. Each shake already hands some of it back and adds to mAmountBack, so applying the whole payload afterwards pays those shaken amounts twice. After a full shake the payload has been destroyed and applying it is skipped, so that path is unaffected.

I want the held amount to shrink by what the shakes returned. When the payload is an IncomePayload and mAmountBack is positive, I replace it with a new IncomePayload carrying held.Gold minus mAmountBack and the same Stones, then apply it. I still need to check how the loss payload after a theft is built and whether mAmountBack can be non-zero then. A test should freeze level 5's first thief, shake it three times, and check that the gold rises by 19 once it is let go. Once the thief turns invisible, the total should rise by exactly 40.